Magnetizing an item onto a target has two problems. When the target has no Jaw or Head bone, the code shifts the target entity's own root position down and sideways, so the target visibly jumps each time. Also, when the player's active item is magnetized, the start point comes from a collider under the right hand rather than the visible item mesh. Both should behave correctly.

Right now the aim point is picked by searching the target transform for "Jaw", then "Head", and using the root if neither is found. The offset line, down 0.2 and 0.2 against the transform's right vector, runs without any condition. When no bone exists, `targetTransform` is still the entity's real root, so the target itself gets moved. The existing comment says the offset is written onto the chosen transform itself, which is fine for a bone but wrong for the root. The simplest fix is to put the offset inside the same `headBoneTransform != null` block. Without a bone, the root position is used as it is. I still write to the bone directly instead of copying it to a separate vector, because the rest of the method probably relies on `targetTransform` pointing at the adjusted bone.

In the active-item branch, `GetComponentInChildren<Collider>(true)` under the RightHand bone can return a hand collider, or nothing at all, instead of the held item. A `MeshRenderer` search follows the rendered item better. It can still return null if the item has no mesh renderer, so that case needs a look.

A test should check that a target with no Jaw or Head bone keeps its root position unchanged, and that a target with a bone gets the offset applied exactly once.